This file repeats the embedded app's origin as a literal string in two generated scripts. One is the mirror-move page that posts a message to its parent. The other is the injected script that checks the top ancestor origin. Other places in the project spell the same host as well, so the copies can drift apart if the host ever changes. The diagnostics upload also stores the server's reference code in a variable called "summary", which misleads readers. The host and the reference code should each be named once and clearly, with no change to what users see or what the scripts do.

Two generated scripts in this file depend on the app's origin. The mirror-move HTML calls parent.postMessage with the target origin written out as a literal. The injected session script compares the last entry of location.ancestorOrigins against the same literal. Right next to that comparison, the cabinet origin is already built from CabinetRemoteHost. So the file mixes a named host with a hardcoded one. If the app origin changes, someone has to find every copy, and missing one breaks the messaging quietly: the postMessage is dropped, or the ancestor check returns early. The page-script builder in another file has the same parentOrigin literal, so I'm making the same substitution there.

My fix is to build both origins as "https://" plus AppHost, the same way the cabinet check uses CabinetRemoteHost. I could keep the whole origin including the scheme in one constant. I'm not doing that, because the existing pattern stores a bare host and prepends the scheme at each use. Matching it keeps the two checks in the ancestor script side by side and alike. The result only stays the same if AppHost holds exactly the host the literal used, with no scheme, no trailing slash and no port. I still need to confirm where AppHost is defined and what it holds. Whatever it holds goes straight into JavaScript string literals, so it must not contain a quote character.

In the diagnostics upload, the variable "summary" only ever receives parsed["referenceCode"], on both the direct path and the chunked-finish path. It is then used for the log line and the "Отчёт отправлен" text. I'm renaming it to referenceCode. Behaviour stays as it is: the log still reports whether a reference is present, and the label shows the code only when one came back.

While I'm here, sessionBody is used exactly once, so I'm serializing the session dictionary inline in the SendRequest call. The bytes sent to the chunked start endpoint don't change. Similar small inlinings and clearer names are going in across the other files in the same pass: expectedSha256 in the installer code, retryTimeoutMs for the manifest retry, named kill-switch rule constants, and the app version constant in the support report. None of them should change behaviour.

A test should check that the mirror-move HTML posts to the same target origin as before. It should also check that the injected script's ancestor-origin comparison string is byte-for-byte what the literal produced. Ideally it asserts both against "https://" plus AppHost, so the two scripts and the page-script builder can't diverge. For the upload, a response with a referenceCode should still produce "Отчёт отправлен: " followed by the code, and a response without one should produce the plain message.